A measurement point's collected data (wafer and stage coordinates, focus, fit quality, alignment and autofocus values, per-layer thickness, OCD values, n/k dispersion data, chamber and SE temperatures, recipe info) cannot be turned directly into the film test result that the single-point and total reports publish. The point data's field names are also vague (X, Y, Z, ZFS, Temperature), and N and K hold only one number each. The point data should carry clear names, full n/k tables and the SE temperature, and each point should convert cleanly into a film test result so that reports show every measured value.

CxFilmTestResult already has a constructor that copies from another result type; that one ends by mapping WSSystemX and WSSystemY into the WSSystemCord fields. The in-house point result class in the same ResultHandling namespace is being reshaped. Its properties get descriptive names (WaferCordX, WaferStageZ, FS, Layer, ChamberTemperature). It gains SETemperature. N and K become nested string-keyed dictionaries, and ThicknessResults/OCDResults become Thickness/OCD. Nothing maps that class into the film result yet. I also drop the ExternalResults using. Whether the existing constructor's parameter type still resolves without it needs a look.

I'm adding a second constructor that takes the point result and assigns field by field. The naming differs on each side: MeanX/MeanY come from WaferCordX/Y, R/WSSystemCordRz/Z from the WaferStage values, ZFS from FS, Temperature from ChamberTemperature. The misspelled BeforAutoFous*/AfterAutoFous* sources feed the correctly spelled autofocus targets. For thickness I go through SetThickness rather than copying the dictionary. That keeps the T1, T2… AdditionalParameters entries in step, and the film tests expect those keys. OCD entries and SETemperature go into AdditionalParameters with Add. So an OCD key that repeats an existing entry, including "SETemperature", would throw. That's probably worth noting for callers. N and K are assigned by reference to NParametersDic/KParametersDic rather than copied.

Thickness and OCD default to empty dictionaries, so the loops are fine unless someone sets them to null. A test should build a point through IResultInterface's SavaDataByType, read the total report back, and check several things. MeanX should equal the saved WaferCordX, and the last saved value should win. The sequence should follow the configured process mode. Thickness should appear both in Thickness and as T1 in AdditionalParameters. SETemperature should land in AdditionalParameters.